The two methods that convert between a Direction and its neighbor index in Flow3D hard-code the numbers 0 to 3. The neighbor ordering ends up defined in more than one place and can silently drift. The mapping should come from a single source of truth for neighbor positions.

Today one method maps Left, Top, Right and Bottom to the literals 0, 1, 2 and 3, and throws an ArgumentException for any other direction. The reverse method maps those same literals back to the four directions and returns Direction.Unknown for anything else. The class apparently already has named constants NeighborIndex_Left, NeighborIndex_Top, NeighborIndex_Right and NeighborIndex_Bottom, since I can reference them without defining them here. If someone reorders those constants, or other code indexes neighbor arrays through them, these two conversions would fall out of step without any warning.

I'll put the constants in place of the literals in both the return statements and the case labels. C# case labels need compile-time constants, so this only compiles if they are declared const. I still need to confirm they are const and not static readonly. Behavior stays the same, including the exception and the Unknown fallback. A test should round-trip all four directions through both methods and check that each index equals its matching constant.